The device-protection helper in DeviceSecurity calls Crypt32.dll directly, so it fails when the app runs under Mono, where that library does not exist. Protecting and unprotecting device data should work on both Windows and Mono. It should keep the same machine-scope behaviour on Windows, so data already stored there can still be read. The same problem affects the matching helper in DeviceKeyManager.

Today `Dpapi` copies the data and entropy into HGlobal memory with `ToBlob`. It then P/Invokes `CryptProtectData` with the description "CymeZo" and the flags `CRYPTPROTECT_LOCAL_MACHINE | CRYPTPROTECT_UI_FORBIDDEN`, or `CryptUnprotectData` with only `CRYPTPROTECT_UI_FORBIDDEN`. On failure it throws a `Win32Exception`, and it frees the output with `LocalFree` and the inputs with `FreeHGlobal`. Under Mono the native import cannot be resolved, so every call fails. I could keep the P/Invoke path on Windows and branch to something else on Mono. But `ProtectedData` with `DataProtectionScope.LocalMachine` already uses machine-scope DPAPI on Windows and is managed under Mono. So I replace the whole body with a single call and drop the manual marshalling and freeing. DeviceKeyManager has the same helper and gets the same change.

Blobs written by the old code should still unprotect, because it is the same DPAPI underneath. The description string is no longer set, but unprotection never needed it. Failures now probably come through as `CryptographicException` instead of `Win32Exception`, so callers that catch the old type need a look. `ToBlob`, `DATA_BLOB` and the native declarations may now be unused and worth removing. The project may also need a `ProtectedData` package reference. Tests should cover a protect/unprotect round trip, reading a blob produced by the old path, and unprotect failing with the wrong entropy.